If a hand-edited shortcut settings file contains a misspelled key name, such as "Contrl+S", the menu update fails with an unexplained lookup error. That error should instead be reported as an invalid shortcut definition that names the bad key, so users can find and fix their typo.

In the shortcut update code, each definition string is split into parts, and each part is looked up in the keys dictionary with an indexer. The matches are OR-ed together into a Keys value that becomes menu.ShortcutKeys. The indexer throws KeyNotFoundException on any name that isn't a Keys member. The comment there admits this: a hand-edited file can stop the menu update. That exception says nothing about which part was wrong or that the definition itself is invalid.

I'll switch to TryGetValue and throw an ArgumentException whose message includes the unknown part. ArgumentException fits a bad input string, and the comment should say the caller reports it as an invalid shortcut definition. I still need to check that the caller actually catches this type rather than KeyNotFoundException. Valid parts must combine exactly as before. The test should build a MenuStrip with a miSave item under File, register "Contrl+S" for it in mainMenu, and assert that UpdateShortcuts throws ArgumentException.